Every subclass of MeasurementPropertyFormatInfo<TMeasurement> has to implement the whole abstract surface. That includes value formatting, SI and base-unit conversion, verbose units and direction letters. This holds even for a property that only names a column and has no measure or unit behind it. Such subclasses end up full of boilerplate stubs. The base class should supply sensible defaults for these members: no formatted value, numbers passed through unchanged, the short unit as the verbose unit, and the direction letter as given. A title-only property would then just state its name, unit and titles.

Right now MeasurementPropertyFormatInfo declares everything abstract. That covers the indexer over TMeasurement, both Format overloads, FromSi/ToSi, FromBaseUnit/ToBaseUnit, VerboseUnit, ShortDirection and VerboseDirection. A property that is only a labelled column still has to write out every one of these. The stubs give no value, return the number unchanged, or echo the short unit or the direction character. They all look the same and are easy to get slightly wrong.

I'll make those members virtual and give them exactly those neutral defaults. The indexer and the Format overloads return null. The four conversions return their argument. VerboseUnit returns ShortUnit. The direction methods return directionChar.ToString(). PropertyName, ShortUnit, Title, TitleShort and TranslatedTitle stay abstract, because without them a column can't be identified or labelled. I prefer this to an intermediate "title-only" base class, since that would duplicate the hierarchy. Subclasses that already override everything keep working unchanged, since an `override` of an abstract member still compiles against a virtual one. Null as the default formatted value is deliberate: callers probably need to treat a null IFormattableValue as "no value", and that needs a look where the indexer result is formatted.

Edge cases: the generic Format keeps its constraints on TQuantity and TUnit when it becomes virtual with an expression body. Identity conversions mean round-tripping through SI is a no-op for title-only columns. A short comment on the defaults explains the intent. A test should pin down that a minimal subclass returns null from the indexer and Format, gives back the same number from all four conversions, returns ShortUnit from VerboseUnit for any number, and returns the letter unchanged from both direction methods.